The shop popup test checks that the "get free" button is visible, but it never checks what happens when a player taps it with no internet. We want the test to show that the player gets a clear "no network connection" message in that case, not nothing or a broken flow.

Right now the test opens the currency shop popup. It reads the three offer packs and expects "5,000", "30,000" and "70,000". Then it only asserts that GetFreeButton is active. The button is never pressed, so the offline path behind it has no coverage. The free reward probably comes from a rewarded ad or some other online service, and that path can break quietly when the network is down.

I'll keep the looked-up GetFreeButton transform in a local so I can reuse it. I'll set Application.internetReachability to NotReachable and press the real UIButton at ButtonOffset/Button with the existing Tap helper. Then I'll assert that PopupTitles() contains "NO NETWORK CONNECTION". Checking with Contains rather than an exact match allows other popups to be open at the same time. One thing still needs a look: the steps after this add soft currency and wait with RunSeconds. The reachability change and the new popup must not disturb those later assertions. If they do, I'll reset the value or close the popup.